Several spots in the single-player mode script cast the objects and arrays returned by the SmartFox getters (weapon entries, the "gqm" payload, the "aqs" answer list and its entries, the "god" object and the "wps" weapon list) to the concrete SFSObject and SFSArray classes. The casts add noise and tie the code to one concrete class for no gain. The script should use the getter results as they come back, with no change in behaviour for players.

Right now, in initSoloMode's weapon loop, in the handler that reads "gqm" and "aqs", and in the handler that reads "god" and "wps", each value from GetSFSObject or GetSFSArray is cast to SFSObject or SFSArray before use. After the cast the code only calls interface-level members: GetUtfString, GetByte, GetInt, GetDump, Size and GetSFSObject. Nothing needs the concrete class, so the casts are just clutter. They also make the code depend on a concrete runtime type. If the getters ever return a different implementation, the cast would throw an InvalidCastException inside an event handler rather than just working.

The fix is to drop these casts and let var take whatever type the getter declares, which is probably the ISFSObject and ISFSArray interfaces. I am leaving the top-level cast of e.Params["params"] to SFSObject alone. That value comes out of a loosely typed params dictionary, so some cast is needed there, and changing it is a separate question. One thing needs checking before I rely on this: the assignment to GlobalScript.weaponsArr now stores the getter result directly. That only compiles if the field is already declared as the interface type or something compatible with what GetSFSArray returns. Since nothing else is meant to change, I expect it already is, but I will confirm the declaration. If it is SFSArray, the cast has to stay or the field type has to change.

The behaviour should be identical. The same keys are read, the same loops run over data.Size() and weaponsSfs.Size(), and the same prints fire. A useful check is to run solo mode end to end. It should load the weapon list with names, ids and points filled correctly, and it should process an answered-cells response, matching each "index" against answeredCells as it does today.